The lobby emoji check in the menu tests cannot read the lobby character's Emodji_Id, probably because the Animator the tests run against offers no GetInteger. The tests should still read that value, and get 0 when it was never set, so emoji selection stays covered.

LobbyEmodji currently finds the CharSkin under MapMenu.CharSlot and asks its Animator for GetInteger("Emodji_Id"). The Animator in this test environment probably lacks that method; other tests are also dropping UnityEngine helpers such as Mathf.DeltaAngle and Vector2.one. It does keep its values in a private instance field, parameters, a Dictionary<int, object> keyed by the parameter hash. I'll read that field by reflection, with NonPublic and Instance binding flags, and look up Animator.StringToHash("Emodji_Id"). Adding a public getter to the Animator might be cleaner, but it widens what the engine exposes for one test helper. Reflection keeps the change inside the test file, needing only System.Collections.Generic and System.Reflection.

There are two edge cases. If the emoji parameter was never set, there is no entry, so I return 0, which is probably what GetInteger gave by default. When an entry exists, I cast the object to int. That assumes SetInteger stores a boxed int, which still needs a check. If the field were renamed, GetField would return null and the helper would fail. Tests should pin that picking an emoji in the lobby changes the value LobbyEmodji reads.